The note control used across the backup console's dialogs and wizard pages still lives in the console's own controls namespace, even though it is generic UI. We want it consumed from the shared controls library, so every console form that shows a note uses the shared type. The wizard page that names and summarizes a new backup plan also has to match the shared wizard base, whose page-entry hook is now OnEnter rather than OnShow. It must keep filling in a default plan name on entry without overwriting one that was loaded or typed.

This wizard page imports TorbeRo.Backup.Console.Controls, and its designer code builds noteControlImportExport and noteSaveConfiguration as TorbeRo.Backup.Console.Controls.NoteControl. Once the note control is taken from TorbeRo.Shared.Controls, that reference is wrong. I swap the using directive for TorbeRo.Shared.Controls and fully qualify both instantiations with the shared namespace. That matches how the other dialogs and wizard pages are being moved over, such as the restore page, the block-level options, the Glacier dialog and the options panel. This page uses nothing else from the console controls namespace, so dropping that using should be safe. The compiler will confirm it.

The page overrides OnShow and calls base.OnShow. I rename both to OnEnter to follow the base page's hook. The body stays the same, so the rule holds: a default name goes in only when the box is empty. When testing, I need to go back and forward through the wizard and confirm that a typed or loaded name is still there when the page is entered again, and that OnEnter fires at the points OnShow used to.

In the summary text, the line about saving the plan to the cloud uses Constants.SummaryPadding inline. I move that into a private static readonly field, summaryText_Bullet, set to the same value. The output stays exactly the same, and the indent gets a name at the point where the line is built.

A test should check two things. First, with SavePlanInCloud set, the summary still shows the cloud-save line with the same indent. Second, the designer still builds and lays out both note controls with the shared type. I also still need to grep the rest of the project for TorbeRo.Backup.Console.Controls.NoteControl. The CloudBackup page now takes BrowserTree from the shared namespace too, so I should look for other stragglers that have moved.